Booking a class for an early-morning slot can send the wrong start to the server. When the time converted to UTC falls on a different calendar day, the booking's date and time disagree. The booked start should be exactly the chosen day and slot.

Right now the view parses the day from _classTime and formats it as the date string while it is still local. It then throws that day away: it parses only the start of _selectedTime, which lands on today's date, converts that to UTC and formats just the time. The final value therefore pairs a local date with a UTC time. Any slot whose UTC conversion crosses midnight, such as a 12:00 am slot for a user east of UTC, ends up a day off. The offset is also taken from today rather than the class day, so a daylight-saving change between the two shifts the hour as well.

I will add the slot's TimeOfDay to the parsed class day. That gives one local moment, which I convert to UTC once, and I take both the date and the time strings from that single value. Formatting the date before the conversion and then patching it up afterwards would be more fragile. A test should book a midnight slot a few days out and check that the stored start equals that local day and time converted to UTC.